The MainWindow partial class files in the PenSoft namespace have piled up using directives that nothing in them references any more. There are also namespace imports from packages like the WindowsAPICodePack, plus aliases such as IMAGE. Some references are written with the redundant PenSoft. prefix, and some partial declarations restate IComponentConnector. The clutter makes it hard to see what each part actually depends on, and it keeps stale project references looking live. I want the files trimmed to their real dependencies, with behaviour unchanged.

This file opens with a long block of using directives. I believe several of them are not used by anything in the file. One is the IMAGE alias for Sharp.RenbeTix.ElnoVo.Note.IMAGE. The Microsoft.WindowsAPICodePack Controls and Dialogs namespaces are probably also dead. So are ViewSelectedImageScreen, PenSoftKeyBoardControl, UIControls.SwitchingContentControl and BusyLoadingProgressBar. SetClassicMenuMode also spells its parameter type as PenSoft.SquareMenu.SquareMenuMode, and repeats that prefix in the Where predicate. Because the class already lives in namespace PenSoft, SquareMenu.SquareMenuMode resolves the same way, so the prefix is noise. The other MainWindow partials have the same problem: stale imports, and IComponentConnector repeated on the declaration even though the generated part supplies it.

I am removing the directives instead of suppressing warnings or leaving them, because the goal is for each file to show its real dependencies. The risky cases are aliases and extension-method namespaces. Dropping IMAGE is only correct if no code in this file writes IMAGE expecting the Note type. Sharp.RenbeTix.ElnoVo.Note is still imported directly, so the type name may still resolve, but I need to confirm there is no clash. Extension methods from a removed namespace would fail only at compile time, so the build will catch them. I also need to confirm that shortening to SquareMenu.SquareMenuMode does not pick up a different SquareMenu, such as a using alias or a nested type.

A separate partial is to gain defaultIndicator and localSquareMenu as fields. That needs checking against the code that uses them, so nothing is declared twice. There is no behaviour to test. The build succeeding is the check. A quick run of the classic menu in both normal and Properties modes would confirm that SetClassicMenuMode still selects the same entries.